The table properties dialog is fragile in three ways. It throws while opening when a table's width or height in units falls outside the range the size boxes allow. It throws on save when no line style is selected. And it sometimes drops the edited cell's row height and column width on save, because whether the cell section was shown is read back from the control's current visibility. Opening should always work, with sizes held to the allowed range. A missing line style should leave the table's style unchanged. Cell sizes should be saved whenever the cell section was filled at load.

When the form loads, it assigns DrawObject.Bounds divided by the DPI straight into tabWidth.Value and tabHeight.Value. A NumericUpDown rejects any value outside its Minimum and Maximum by throwing, so a very small or very large table makes the dialog fail before the user sees it. The per-cell boxes, numericRowHeight and numericColumnWidth, already clamp their values to 4..1000. I want the same guard on the table size, but taken from each control's own Minimum and Maximum rather than fixed numbers, so it stays correct if the designer limits change. RememberInitialTableSize runs after the assignment and therefore stores the clamped value. My guess is that save compares against that stored value, which would keep a clamped size from being treated as a user edit, but I still need to check that.

In SaveDrawObjectProperty, cmbLineStyle.SelectedItem is cast to LineStyle with no check. If nothing is selected, unboxing null throws. This happens before the try, so it also skips the line weight, keep-size and print settings that follow. I will skip only the line style assignment when the selection is null, which keeps whatever style the table already has, and leave the other three settings as they are.

The cell block in save is gated on CustomgroupBox.Visible. Visible reports effective visibility, so it reads false whenever the form or a parent is hidden at save time. That can happen during closing, and then the edited cell's sizes are silently lost. The decision I care about was made at load time: did the method that fills the group find an edited cell and populate its sizes. So I will record that as a private bool. It is reset to false at the start of that method, including the branch with no table, and set true only after both numeric values are filled. Save then checks this flag instead of the control. The existing null check on GetInEditTableCell after the row, column and size changes stays in place, because the cell can still disappear in between.

Tests should cover a table whose size in units exceeds tabWidth.Maximum, or falls below its Minimum, and confirm the dialog opens with the bound value shown. They should cover saving with no line style selected, where the existing style is kept and the other settings still apply. Finally, a test should save while the form is hidden after loading with an edited cell and confirm the row height and column width are still written to that cell.